A theme's config row names extra tables in its Config2 and Config3 columns by their ConfigFile string, such as the wish draw pool table. Once the tables are loaded, there is no way to go from that string to the loaded table. Themes need this to find their own tables.

Today the loader creates each ACategory with Activator.CreateInstance, calls BeginInit with the rows read for category.ConfigFile, then EndInit, and logs the row count. After that the category is reachable only through its own static Instance, which EndInit sets. The component keeps no reference of its own, so a theme row that stores "Theme/WishDrawPropConfig" as a string cannot be turned into the table. I will keep a dictionary keyed by ConfigFile and fill it right after EndInit. Because the load may run again, plain assignment replaces stale entries instead of throwing on a duplicate key. A lookup method returns null for a null name or an unknown file, so an empty Config2 column just yields null.

I prefer this to a reflection search over the static Instance fields: the key is the same string the theme data already uses. The theme config will cast the result to the wanted category type with `as`. A test should load the tables, then check that a known ConfigFile returns the same object as that category's Instance, and that null or unknown names return null.